The final score gives a team that closes the same number of points as a dirty burraco, because the closing bonus reuses that value rather than a closing score of its own. The penalty for not taking the pozzetto is a bare number, and the scorers repeat the minimum burraco length as a literal. Each rule should come from its own named value so it can be read and changed in one place. The scoring code could also drop its needless temporaries.

In GetFinalScoreForTeam, chiusura is set to ScoreForBurracoSporco whenever any player has HaChiuso. Closing and a dirty burraco are separate rules, so that value is wrong in meaning. It may also be wrong in amount. The pozzetto penalty is written as -100 inline. Both GetScoreForBurraco overrides start with `burraco.Count < 7`, which repeats a rule RunValidator already owns. I want chiusura to read from a closing-points value. I want the penalty to be the negation of a pozzetto-points value. The burraco guard should compare against RunValidator.MinBurracoLenght, so the length check and the validator cannot drift apart.

I need to confirm that puntiChiusura and puntiPozzetto hold the intended amounts. If the pozzetto amount is not 100, the current penalty changes. I also need to check that MinBurracoLenght is 7, or the short-run early return moves. If the closing points differ from ScoreForBurracoSporco, totals for closing teams change. That is intended, but any stored expectations would need updating.

I'll also fold the temporaries in the card-score lookup and in CalculateFinalScore into direct returns. The lookup must still test rank 65535 before indexing cardScore. The game factory methods get the same tidying, and the GameMode conversion drops the redundant byte cast. That cast is harmless because the value is already reduced modulo 5.

Tests should pin down four things. A team with a closing player gets the closing points, not the dirty-burraco score. A team without the pozzetto gets exactly the negated pozzetto points. A run one card short of the minimum scores zero in both scorers. Rank 65535 still scores 30.